Each menu and race test name begins with a "J" number prefix such as J1_ or J14_. The prefix adds nothing the descriptive name doesn't already say, and the numbers do not follow the order the tests sit in the file. The tests should go by their plain descriptive names.

In MenuTests the methods start with J1 to J4. J3 comes first, then J1, J2 and J4. RaceTests jumps around the same way, with J5, J6, J8, J11, J15, J7, J9 and so on. The numbers probably map to some outside checklist, but in the file they only suggest an order that isn't there. xUnit does not run tests in name order by default, so the prefixes do not set execution order either. The descriptive part of each name already says what the test covers. I will strip the prefix from every test in both classes and leave the bodies untouched. I won't renumber to match file order, because that keeps the numbers in a form that goes stale again.

Each test guards itself with Game.Isolate(this), which takes the test instance and not a method name, so dropping the prefix probably has no effect there. I still need to search the project for anything else that refers to these names as strings, such as filters, CI test selections or docs. Behaviour stays the same, so no new test is needed. The suite should just discover and pass under the new names.